In the budget calculation rules, cells whose target code has Target1 equal to "2" are always forced read-only. This stops the MoneyUnit total-position rule from unlocking them. As a result, users cannot enter values in 亿元 (hundred-million) total cells that should be editable. Those cells need to be inputtable again.

Right now, for each row the code first checks BudgetTarget.GetTarget1(targetCode). When it returns "2", the code sets bReadOnly to true. The MoneyUnit check sits in an else-if, so it only runs for other Target1 values. That MoneyUnit check unlocks the cell when GetTargetType is TargetType.MoneyUnit and GetTarget2 is "1". Because of the ordering, a MoneyUnit total cell whose Target1 is "2" stays locked. That is the cell that should be editable.

The fix is to drop the Target1 == "2" branch entirely and make the MoneyUnit test a plain if. I'm not reordering the two branches, because the forced lock on Target1 "2" is what blocks input. Cells that don't match the MoneyUnit condition are not written by this block at all. Their bReadOnly keeps whatever value it had before, and I still need to check where that value is set. Rows with Target1 "2" that are not MoneyUnit totals will no longer be locked here, so I should also check whether anything else depended on that lock. A test should show that a MoneyUnit, Target2 "1", Target1 "2" cell ends up editable.